Exporting projects to Excel from the Outlook bar list leaves out most sub-projects. Both the project list export and the calculation (article) export take only the top-level entries that carry a project row themselves. When a project is shown as a parent with its sub-projects nested beneath it, those sub-projects and their calculation lines never reach the sheet. Both exports should list every sub-project of the shown projects, and a project with no sub-projects should still appear as itself. Without this, the sheets are incomplete and their totals are understated.

Today ExportProjekteToExcel and ExportArtikelCalcToExcel both build their rows from `items.Where(i => i.VProj != null).Select(i => i.VProj)`. That reads only the entries at the top level of the collection and never goes into an item's MenuItems. The columns already include projstrukt_name as "Teilprojekt", and the calculation export looks up projartikel by projstrukt_id, so both exports are meant to work per sub-project. But a parent entry that groups its sub-projects as MenuItems adds, at most, its own VProj row. Its children are dropped.

I want the flattening in one place so the two exports cannot drift apart, so I'll add a small private helper. For each item it takes the MenuItems when there are any, and otherwise the item itself. It then filters on VProj != null and yields the v_projekteInPanelbar rows. The fallback to the item matters because a project with no sub-projects has no nested entries and would otherwise disappear. I'm going only one level deep, which probably matches how the bar is built, but that still needs a look. A recursive walk would also be possible, though nothing in these exports suggests deeper nesting. One consequence to accept: when a parent has children, its own VProj is no longer exported. The children stand for it instead of being added next to it, which avoids double rows.

The context-menu handling elsewhere also changes so that status filter entries with sub-entries can be clicked as a whole. That work is separate from this one.

A test should check three things. A parent with two sub-projects should export two rows and not the parent. A project with no MenuItems should export one row. Entries with null VProj, at either level, should be skipped.